When an employee has an exit date, payslip replay in the Bulletin calculation does not stop at the exit month, because the last period to replay is built from the exit date in the wrong shape. Replay should run through the exit month, as the code comment says.

The last period to replay, derniereperiodeAReprendre.sPeriode, comes from avanc.sPeriode when there is no exit date. Otherwise it comes from BRIDATODate.DateTimeVersDateChaine(activite.DateSortie.Value) with no format argument. The loop then appends "01" to both periods and parses the result with DateChaineVersDateTime, so sPeriode has to be year-and-month only. The default output of DateTimeVersDateChaine is probably a full date. With a day appended it gives a string that either fails to parse or parses to the wrong date, so the loop bound is wrong whenever DateSortie is set.

The smallest fix is to pass BRIDATODate.Format.annee_et_mois, so the exit date yields the same year-month form as avanc.sPeriode. Building the string by hand would be worse. Tests should cover an exit date mid-month and on the last day of a month, and check that replay stops at that month. They should also check the bulletinForce case, where the start period equals the exit month and lies before the current period.